Saving modified stock-in rows fails when a row's 有效期 (expiry date) is left blank. The save throws part-way through the batch. A blank expiry date should simply be allowed. The row should still save, keeping its default expiry value, instead of aborting the update.

In the loop over ls_Modified, each row is copied into r_o field by field. Most fields go through helpers like DataType.decimal_from_obj and DataType.string_from_obj. 有效期, though, is assigned with DateTime.Parse on r["有效期"].ToString(). An empty cell yields an empty string, Parse throws a FormatException, and the loop stops before biz_Soldalix_InNew.Modify runs for that row and any rows after it. The existing comment already notes that a blank value throws "in the same way", so this is a known failure and not a new one.

I'll switch to DateTime.TryParse and assign only on success. A blank or unparseable value then leaves r_o.有效期 at whatever the object already holds. It probably should not become DateTime.MinValue or a guessed date. I'm not adding a DataType helper for dates, because I'm unsure one exists. TryParse uses the current culture, the same as Parse, so valid dates behave as before. A test should save a batch where one row has an empty 有效期 and confirm that every row reaches Modify and the progress bar completes.